On the skin switcher stand, the arrow showing the switch direction never clears. When a player lets go of the direction input, the last arrow stays lit. It should turn off on release, so the stand reflects what the player is actually pressing.

Right now the execute loop reads skinSwitchDirection, removes it, and then continues early when the direction is NONE or the switcher has no current player. The call to ShowSwitchDirection sits at the very bottom of the loop, after the skin change. So a NONE direction, which is the release, never reaches the view. Neither does a press while nobody stands at the stand. The arrow therefore keeps its last value forever.

I'll move ShowSwitchDirection up to just after the component is removed and before the early continue. That way every direction is passed to the view, NONE included. I'm assuming the view treats NONE as "no arrow", which I should confirm in the view. I'm not duplicating the call in each branch, because one call site is simpler. One side effect is that presses with no current player now light the arrow too. A test should check that LEFT then NONE ends with the view showing NONE, and that the skin only changes for non-NONE directions when a player is present.